The dashboard's weekly and monthly bar charts show international and domestic shipment counts only as drawn bars. Screen readers and UI tests have nothing to read. The chart should expose its figures as text, per week or per month, so these numbers become visible to them.

Today the custom chart view's data setter stores `_items` (a list of `GraphMaker`, or an empty list when null) and the `_isWeekly` flag, then calls `Invalidate`. Everything after that is painting, so accessibility services and the UI test harness see an empty view. The dashboard tests want to check that the weekly and monthly pages count international and domestic shipments, and that needs readable text on the view itself. Setting `ContentDescription` in that same setter is the simplest fix. It is refreshed on every data change, and it avoids overlaying hidden labels or building a virtual accessibility node tree.

Each entry is a label, a space, then `ShipmentDetails` and `ShipmentDetailsDomestic` joined by a slash. For weekly data the label is `ShipmentDate`, formatted as "dd MMM" through `ApplicationUtility.GetDateTime`. That needs a using for the shared utilities namespace. For monthly data the label is `g.Month`. An empty list gives only the "International/domestic: " prefix. A test should pin down the exact description text for both the weekly and the monthly page.